The exchange helpers that every view uses to call the vROps REST API are getting a clearer name for the argument that carries the request payload. The name `body` does not say whether it means what is sent or what comes back. The credential view passes that argument by name, as `body: null`, in its delete, adapter-lookup and resource-lookup methods. After the rename those calls no longer bind and the view stops compiling. The view should build against the renamed parameter. It should send the same requests to the same routes, with the same id and no payload.

Every public operation in this credential view follows one pattern. It builds a `Params`, fills the `{id}` placeholder with `AddTemplateArgument(_params, "id", Id)`, and calls one of `Exchange`, `ExchangeAsync`, `ExchangeForMessage<T>` or `ExchangeForMessageAsync<T>`. The call takes the route, the HTTP method, `body: null` and the params, and the cancellation token when the overload takes one. The delete methods return nothing. The adapter and resource lookups wrap the schema reply with `ViewBase.FromSchemaObject<...>`, the adapter one as `AdapterInstancesInfoDto` and the resource one as `ResourceDtoList`. None of these requests sends a payload, which is why the third argument is always null.

The need comes from the rename of that third parameter on the shared exchange helpers. It is becoming `requestBody`, so a reader can tell it is the outgoing payload and not the response. C# binds named arguments by parameter name, so every caller written as `body: null` becomes a compile error the moment the helper signature changes. Nothing about the requests themselves is wrong. Only the spelling at the call sites has to follow.

I could drop the name and pass a bare `null` by position. The groups view takes that route: its delete call becomes `Http.Method.Delete, null, templateParameters`. Here I would rather keep the named form and just change it to `requestBody: null`. A bare `null` sitting between the method and `_params` tells the reader nothing, and the comments in this file already lean on the call being self-explanatory. Keeping a second overload that still accepts `body` would avoid touching callers. But it would leave two names for the same thing, and that is the very confusion the rename is meant to remove.

One detail matters. The named argument is followed by positional ones, `_params` and sometimes `cancellationToken`. That only compiles if the named argument sits in its true position. So I need to confirm that `requestBody` is still the third parameter of each helper after the rename, in both the synchronous and async forms and in the overloads with and without a token. If the order changed, the positional `_params` would bind to the wrong slot or fail to compile, and I would have to name it as well. I also need to check that the generic `ExchangeForMessage` variants were renamed the same way as the plain ones, not just `Exchange`.

Beyond this view, every other view that passes `body:` by name needs the same treatment, so I will search the views for that argument name and fix each hit. The groups view's calls, which passed `templateParameters:` by name, are moving to positional arguments. That probably means the parameter list around that argument is being touched too, and it is worth a look for the same pattern elsewhere. The attribute spelling change on `AdapterInstancesInfoDto` is unrelated to these calls and needs nothing from this file.

Tests should pin down behaviour, not just compilation. For each of the three operations, in both the token and tokenless async forms and the sync form, a test should check that the request goes to `./api/credentials/{id}`, `/adapters` or `/resources` with the id substituted and the right verb, Delete or Get. It should also check that no request body is sent. The lookups should still come back as `AdapterInstancesInfoDto` and `ResourceDtoList` built from the schema reply. A cancelled token passed to `DeleteCredentialAsync` or the lookup overloads should still abort the call.